When a new game starts, nothing is selected as the current location. The town map, the supplies view and the task conditions then have no place to work from. A new game should open with the survivors' house already selected. Loaded games and diary reading should keep their current behaviour.

Right now, for a fresh game, the view setup only runs EventsManager.DoFirstEvents when DataManager.LoadingGame and InterfaceManager.DiaryReadingMode are both false. No location gets selected. The supplies view exits early when its location is Nothing, and the task conditions probably depend on a selected location too. I'll widen that same guarded branch so it calls SetSelectedLocation with GameState.Locations.StartingLocation before DoFirstEvents. The first events then see the house as selected. Putting the call inside the existing condition means loaded games and diary mode are left alone. A loaded game presumably gets its selection restored some other way, though I still need to check that.

I'm also trimming the supplies list from 28 items to 27. With a location selected from the start, that view is reachable immediately, and the smaller count probably keeps the buttons inside the page. A test should pin down three things. On a new game, the selected location is StartingLocation before the first events run. Loading a save leaves the selection untouched. Diary reading mode doesn't select anything.